Two places in the test support code put a row into the hinge catalogue, tbl_hinges, the same way. The first is the Pacific setup, which inserts the Short Plate hinge. The second is the hinge-selection test B14, which inserts the Full Plate hinge. Each one reaches into mDataSQL for the private connection string by reflection, opens a connection and runs a parameterised insert. That connection and command plumbing is copied word for word. The wanted outcome is one shared way for tests to put a hinge catalogue row in, so the next test that needs one does not paste it a third time.

Today PacificSetup signs in and adds or updates the Pacific parts through dbAddPart and dbUpdatePart. It then inserts the HI-HDLSQSP Short Plate row. To do that it calls the non-public static sCon method on mDataSQL by reflection, passing Type.Missing. It opens a SqlConnection on that string and runs an INSERT … SELECT guarded by WHERE NOT EXISTS on prefix, with the prefix bound as @p. B14_HingeSelectionSetsThePacificDoorHinge repeats the same block for HI-HDLSQFP. Only the column list and values differ: weight 120 and width 36 there. The need is plain duplication. The catalogue has no maintenance form in the program, so each test has to write the row itself.

I will move the plumbing into a Friend Sub AddHinge in the Configure module, beside PacificSetup. It takes the insert text and the prefix, and it binds the prefix as @p. I considered taking the column values as parameters and building the SQL inside the helper. The two rows use different column sets, though, one with weight and width and one without, and later rows may differ again. Passing the whole statement keeps the helper small and leaves each row's shape readable at the call site. The cost is that every caller must name its prefix parameter @p. I will state that in the doc comment.

The NOT EXISTS guard stays inside the callers' SQL. Running PacificSetup more than once, or B14 after it, still inserts each prefix at most once. The reflective lookup of sCon and the Type.Missing argument carry over unchanged. If sCon is ever renamed, both callers now fail in one place. The comment explaining why a direct insert is used moves onto the helper. B14 keeps its own comment about the Full Plate row sitting beside the Short Plate one.

Both call sites switch to AddHinge in the same change. Because Configure is a module, B14 can call the helper unqualified, just as it already calls AddParts. There is no new behaviour to test. B14 itself pins the result: after PacificSetup and AddHinge, both hinge rows should exist and the Pacific door should still take its hinge. Running that test and any others that use PacificSetup should show they pass as before.